The schema test asks for the columns of the Sample OrderLines table twice in a row, once for each assertion. That repeats the lookup and makes the assertions harder to read. It should fetch the OrderLines columns once and check both LineId and Discount against that result. The test's coverage should stay exactly the same.

Right now the test calls schema.GetColumns("Sample", "OrderLines") inline twice: once to check that LineId is System.Int64, and again to check that Discount is System.Double. The earlier part of the test already stores the Orders table's columns in a local variable named columns. So the OrderLines checks are the odd ones out, and each of them goes back to the schema again. I'll put the OrderLines result in a local typed as IDictionary<string, ColumnModal>, which is the type GetColumns returns judging by how it's indexed, and assert both columns through it.

The Customers IsActive check uses the table only once, so I'll leave it inline. A local variable there would add nothing. Behaviour doesn't change: the same types are asserted for the same columns. The one thing to confirm is that IDictionary and ColumnModal both resolve through the file's existing using directives. That probably holds, since the test already calls Keys and Values on the Orders columns, but it still needs a look.